The test content's Forest world is too thin to drive the world-list, circuit-list and league-standings screens end to end. It has a single circuit, so a story league would have only one day and there is nothing locked behind stars. Its coin reward points at no prefab, so the rewards window has nothing to open. Forest should also not depend on some other world being completed first. The content needs enough to exercise these paths.

Today Worlds() returns Forest and the last "User Circuits" world. Forest holds only Circuit01, a normal-mode race with a 50-coin reward that has no PrefabPath. The new screen tests expect more than that. The story league should count two days ("Day  1 of 2", TotalDays 2). The rewards window will probably instantiate the reward's prefab, which the host now registers at "Prefabs/Rewards/Coins". The circuit list should also show a circuit that is still locked. I am adding a second Forest circuit, Circuit02, that opens at StarsToUnblock = 3 and runs as MODE_TIME_TRIAL with a 100-coin reward. It reuses Circuit01's .circuit file rather than adding a new track asset, and a comment records that. Both rewards get the Coins PrefabPath.

I am setting pWorld to "" on Forest. I read it as the world's predecessor, so an empty value probably means no previous world gates it, but I still need to check how WorldData treats an empty versus a null pWorld. The tests should pin down several things: Circuit01 stays selectable with "50 Gadires" and MODE_NORMAL, the league for Forest spans two days, and Circuit02 stays locked until three stars are earned.